When a payment response record is serialized to its JSON-style string with parent objects included, the output is malformed. If the payment request parent or the beneficiary bank account parent is present, an extra comma appears right after the nested parent object. This yields a double comma before the next field, so the text cannot be parsed as JSON. Serializing with parents should produce well-formed output whose separators match the form used when parents are left out. This matters because anything that consumes or logs these strings breaks on the stray comma.

The method builds its string by concatenation. Every field fragment begins with its own leading comma, such as ",\"Amount\": ..." and ",\"CreatedBy\": ...", and the opening EntryID fragment carries no comma. The separator convention is therefore "comma before each field, never after." Two fragments break it. For WsBrarerexApiPaymentRequestFK and BeneficiaryFK, the withParents branch adds the nested result of ToStringUrlParameters(withParents) on the parent object, then appends a trailing ",". The next fragment already starts with its own comma, so the output gets ",," after the nested object. That makes it invalid JSON.

The fix is to drop the trailing "," from those two withParents branches. The non-parent branches of the same ternaries already end with just the closing quote, and every other field follows the leading-comma pattern. After the change both branches of each ternary end the same way, and the separators depend only on the next fragment's leading comma. I could instead strip the next fragment's leading comma when a parent was emitted, but that would tie unrelated fields to this condition and spread the special case further. Removing the stray suffix is the local, consistent choice.

Edge cases: when either FK is below 1, the fragment is empty, and that path stays as it is. When withParents is false, the output stays as it is. If BeneficiaryFK is the one emitted with its parent, the next fragment is CreatedBy, which starts with a comma, so removing the suffix is still correct there. The nested parent objects are presumably serialized by the same kind of method on their own models. Those should probably be checked for the same trailing-comma pattern, but that lies outside this file's scope. String values are not escaped here either. That is a separate issue I leave alone.

A test should build an instance with both WsBrarerexApiPaymentRequestFK and BeneficiaryFK at least 1 and their parent objects populated. It should call the method with withParents true and assert that the result parses as JSON and contains no ",,". A second case with withParents false should confirm that the output is unchanged and still parses. A third case should set the FKs below 1 and confirm that those keys are omitted without breaking the structure.